Other code needs to read what a SpriteTextEx actually says, without its colour tags, for example to log tooltip lines readably. Today the only tag stripping is buried inside the bounds calculation. That text should be readable from outside the class in its plain form.

Right now SpriteTextEx strips colour tags in exactly one place. In the bounds calculation it runs s_colorTag.Replace(Text, string.Empty) and splits the result on '\n' to measure lines. Nothing outside the class can get that tag-free text. The tooltip logging in TooltipHandler needs it, because it writes each line's text next to its comparison icon, and raw colour tags would clutter the log.

I'll expose a read-only PlainText property that does the same replace. I'll point the bounds code at it too, so the stripping rule lives in one place. I could copy the regex call into callers instead, but s_colorTag is private, so copying would leak the pattern. The early return for null or empty Text comes before the bounds code reads PlainText. How PlainText behaves on its own when Text is null still needs a look.

A test should check two things:
- Tagged text comes back with the tags removed and newlines kept.
- Bounds stay the same as before.